The mirror-line release handler declares `dis` as zero and then immediately overwrites it with the segment length. That extra step is noise. The declaration and computation should be one statement, and the too-short-line cleanup must behave exactly as it does now.

When the left button is released, the handler makes `BackMirrorLine` pickable and sets its `lineState` to 1. It then computes the Euclidean distance between the two endpoints stored in `NewPoint` and truncates it to an int. If that value is below 3, it clears the earlier mirror-line operation. Right now `dis` is first set to 0 and then reassigned. Nothing reads the 0, so it is a dead store. I will declare and initialise `dis` in one statement with the same expression. The existing comment about (0,0) and (2,2) giving 2 stays above it, because it still explains the truncation and the threshold. The event handler elsewhere that inlines the `propPicker.Pick` result into its condition is the same kind of tidy-up.

Behaviour has to stay the same. The `(int)` cast still truncates toward zero, the comparison stays a strict `< 3`, and no arithmetic changes. A test should pin the boundary. A segment from (0,0) to (2,2) has a length of about 2.83, truncates to 2, and triggers the clear. A segment of length exactly 3, such as (0,0) to (3,0), must keep the mirror line.